Every place that compares an event's category code against the "Mixed", "Relay" or "TrackInWindy" entries in AthleticEventMap first casts the looked-up value to GenericCodeValue before reading Code. This cast is noise, it is repeated across many screens, and it makes a simple "is this a mixed event?" check harder to read. Lookups should read the code directly, with no change in behaviour.

Right now each check, such as m_Data.SYUMOKUKUBUN against the mixed or relay code, writes ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code. That suggests GetValue has been returning a weaker type. The cast tells the reader nothing, and every new screen copies it. I see the same pattern in the record-history handoff that sets KIROKUKUBUN from SUBKIROKUKUBUN, in Reload's qualifier-button branch, and in the relay unit label that switches "名" to "チーム". Other screens repeat it as well: the CM03900 grid setup, MN01300's wind-speed display, MN01500's mixed round data and CM03800's mixed-event filtering. The clean fix is to have AthleticEventMap.GetValue return a GenericCodeValue directly and then drop the casts at every call site. RoundCode lookups through GenericCodeMap.GroupOf already read .Code without a cast, so this makes the event map match them. A helper like IsMixed() would be an alternative, but it changes more and hides which key is compared.

The map's return type changes in another file. Once it does, every caller in the project needs a look, including any that do something other than read .Code. The edge case is a missing key. The old cast would throw on a wrong type, but a null still fails on .Code in both forms, so behaviour stays the same. A test should check that "Mixed", "Relay" and "TrackInWindy" resolve to the same codes as before.